Sound effects are referenced in many different ways across the project: nested enums on the sound manager, label classes, sound maps, and per-game enum types. Every call site should use one unified sound identifier instead, so sounds can be found and maintained in one place. This file also has small leftovers to tidy up: float literals passed where an integer is expected, and an unused enum.

The resort controller plays the home update sound through `(int)SoundManager.SEType.HOME_UPDATE`. That is one of several separate sound enums that callers elsewhere still reach for, such as `SoundManager.SE`, `Sound.Label`, and `SoundPrefabAssetManager.SoundLabel`. I am moving every call site onto the shared `SoundId` type, keeping the existing `(int)` cast and the `false` argument. The other partial of `ResortController` also plays its OK sound through an old define, so it has to switch too. I still need to check that `SoundId.HOME_UPDATE` maps to the same clip the old enum value did. Matching the name is not enough, because these are integer casts and a shifted ordinal would play the wrong sound with no warning.

While I am in this file, the three `userBuildingButtonsView.Active` calls pass `0f` as their last argument. I will pass `0` instead, which probably matches an integer parameter. I should confirm that parameter's type so the meaning stays the same. `SelectFerryTouchEventState` declares a nested `State` enum with only `Idle`. Nothing in the file seems to use it, but I will search before deleting it. The thing to verify is that the home update sound still plays when a decoration or road is set. Beyond that, the file should compile with no behaviour change.